The creature tests and the waypoint tests each build their waypoint grid and path graph by hand, using the same dozen lines with different numbers. This duplication makes both suites harder to read and easy to let drift apart. I want one shared way for engine tests to set up a square waypoint grid feeding a path graph.

Right now, the creature test setup creates a "Waypoint" object and registers it as a prefab with Host.RegisterPrefab. It then adds a wyapointGen "Grid" with min -30, max 30 and diameter 6, plus a waypointManagement "Paths" with connectDistance 3, and wires grid.pathController to paths. The waypoint tests repeat the same steps with -1, 9, 4 and 2. Both grids are square, so a single min and max is enough to describe them. The obvious home for the shared setup is the EngineTest base class, in a WaypointGrid(min, max, diameter, connectDistance) helper that returns the grid. The waypoint prefab then comes from a common registration and a Resources.Load of "Waypoint" rather than an ad hoc Obj in each test.

Because the helper returns only the grid, the creeper's waypointList has to come from grid.pathController.GetComponent<waypointManagement>(). Returning the grid is still the right choice, since mapArea needs it. The waypoint test changes the same way. Once this is done, the existing creature and waypoint tests should still pass unchanged, and that confirms the refactor kept the same grid bounds and connectivity.